A delivery the player hurries with gold is taken off the waiting list, but the item never actually reaches them: a hurried tank is not marked purchased and does not join the owned tanks. Only deliveries that arrive on time do. Hurrying should hand the item over the same way an on-time arrival does.

Right now the shop's countdown loop does the handover itself. When a waiting item's RemainingDeliveryTime reaches zero or below, it calls PersistentGameData.Instance.DeliverPurchasedItem, then looks up the ShopItem, calls Receive on it, and raises ItemHasBeenDelivered. Hurrying probably reaches PersistentGameData's delivery method directly, which only tells PlayerProfileManager. So the shop never calls Receive for that item. That explains why the item leaves the waiting list without being owned.

I'll move the Receive call and the event into one public Shop.Deliver(ShopItem) and have PersistentGameData's delivery method call it after PlayerProfileManager. The timed loop already goes through that method. Its own Receive and event calls have to go, or an on-time arrival would be handed over and announced twice. The old null check on GetItem goes away, so I still need to confirm that the caller's shopItem is always non-null there. A test should hurry a tank and check that it ends up IsPurchased and in OwnedTanks, and that the delivered id is reported.